Two problems in the Gil boss fight. When the steamroll starts, its first attempt runs immediately and a retry is always queued afterwards. The retry was meant only for a failed attempt, so a successful steamroll can fire a second time. Separately, the line-of-sight check before a squadmate joins a charge looks in the wrong direction. It can block a valid team-up because of geometry behind the boss, and it can allow one through a wall between the two. The steamroll should retry only when the first attempt fails, and the check should test the actual space between the two units.

In B_GilCharge, the steamroll branch calls BOS_GilSteamroll(C) once and then always queues it as a one-shot with C.AddOneShot. The comment says a successful attempt has already removed itself from the one-shots. That cannot help here, because the one-shot is added after the call returns. Whatever the first attempt removes, the new one-shot goes in anyway, and a successful steamroll is probably queued to run again. BOS_GilSteamroll already fits the AI_OneShots.OneShots delegate, and it is used as a condition, so it reports success. I can use that result directly: queue the one-shot only when the immediate attempt fails. This beats trying to clean up the queue after the fact. I'll rewrite the comment to match, and leave the rest of that branch as it is, including the RemoveModule that hands control to B_GilChargeDuring.

The second bug is in the squadmate line-of-sight test. The Physics.Raycast starts at the owner's head aim point, but its direction is the owner's head minus the squadmate's head, so the ray points away from the squadmate. Its length is the distance between the two heads, so it samples a stretch of the same size on the far side of the owner. Terrain or PathBlock behind the boss sets lineBlocked, while a wall between the two units goes unnoticed. The comment even describes this backwards ray, so it needs to change along with the code.

The fix flips the direction to the squadmate's head minus the owner's, and keeps the origin, length and layer mask as they are. Unity's Raycast does not need a normalized direction, so using the raw difference is fine. I considered casting from the squadmate back to the owner instead. That would change which colliders count when one of them starts inside geometry, so I keep the owner as the origin. The badAngle test above and the shared kill-target logic below stay unchanged.

Tests should cover both fixes. If the first steamroll attempt succeeds, no steamroll one-shot should be queued. If it fails, exactly one should be queued. For the raycast, an obstacle on the PathBlock layer placed between the two heads should set lineBlocked. An obstacle the same distance behind the owner, opposite the squadmate, should not.